The secondary dialogs each find the main map window in a different way. The text-edit dialog calls a getter, the data-change dialog reads one static field, bulk delete reads another, and the background-edit dialog takes whatever form is active when it loads. If another window has focus at that moment, that dialog can end up owned by the wrong form, and then stacking, minimising and closing with the main window go wrong. Every dialog should be owned by the one main window and should reach its shared state in the same way, so ownership no longer depends on focus or on which accessor a dialog happens to use.

In the text-edit form's load handler, `this.Owner` is set from `Form_sydaVia.GetInstance()` and then `TopMost` is turned on. All through the form (the closed handler, the add/insert/update handlers, delete and change), it uses the bare name `Form_sydaVia` to clear `s_form_テキスト変更`, to set `s_msg`, to refresh `s_form_データ件数` and `s_form_検索`, and to call `all_disp()`. The sibling dialogs do the same job differently. The data-change form sets its owner from `Form_sydaVia.s_Form_sydaVia`, bulk delete uses `sydaVia.Form_sydaVia.s_sydaVia`, and the background-edit form uses `Form_sydaVia.ActiveForm`.

`ActiveForm` is the clear weak spot. It returns whichever form is active at load time. That could be another tool window or nothing, and then the background dialog is parented wrongly or not parented at all. The other three routes probably all point at the same instance, but there are three of them. Each one has to be kept in sync, and any one could be left null or stale without anyone noticing.

I want a single route to the main window instance, `sydaVia.Form_sydaVia`, used in every dialog's load handler. I could just switch `ActiveForm` to one of the existing static fields, but that would keep four spellings of the same thing alive. Since I'm giving the owner lookup one qualified name, I'll also qualify every access to the main window's shared members the same way: `s_msg`, `s_pos`, `s_haikei_pos`, `s_me`, `s_メニュー明細`, `s_size_データ変更`, `s_size_背景変更`, the `s_form_*` back-references, `all_disp()` and `Focus()`. Then name lookup sees one consistent path everywhere and I don't have to reason about how the bare `Form_sydaVia` resolves in each file. I still need to check exactly what `sydaVia.Form_sydaVia` binds to, so that the owner assignment and the static member accesses both resolve to what I expect.

There are knock-on effects. Once the unqualified `sydaVia` starts resolving differently inside the namespace, code that meant the namespace needs `global::`. The bulk-delete designer's `ComponentResourceManager(typeof(sydaVia.一括削除))` is one such case, and other designer files probably need the same treatment. The data-change, background-edit and bulk-delete forms need the same owner fix and qualification. Other files probably still touch `GetInstance`, `s_Form_sydaVia`, `s_sydaVia` or `ActiveForm` for this purpose and need a search. I'll leave the old accessors in place until nothing refers to them.

The runtime logic must not move. The closed handler still nulls `s_form_テキスト変更` and then redraws, so the highlight disappears. The data-change dialog still claims `s_pos` on load only when it is `-1` and releases it only if it still owns it. `s_me` is still lowered just around the redraw. Background close still resets `s_haikei_pos` to `-1`. Delete still removes from `al_DATA` or `al_DISP`, updates the count and search forms when they are open, and sets the same message strings. `TopMost` still gets set right after the owner. The emoji picker handling is unchanged.

A test should open each dialog while a different form is active and check that `Owner` is the main window, not that other form and not null. It should also minimise or close the main window and check that the dialogs follow it. Closing each dialog should clear its back-reference on the main window and trigger a redraw. Deleting an input entry with the count and search windows open should refresh both and show the expected message. A clean build matters too, since the qualification change can surface ambiguities in files I didn't touch.